In the general estimate (deviz general) tree, structures linked in from detailed estimates do not show their real details. Their name, tooltip, symbol and level come from copies kept on the link record, and those copies go stale or are incomplete. Linked nodes should show the linked structure's current name and symbol, a plain black non-folder display, and a level that separates equipment lists from ordinary work categories. Valuations keep using the value taken over from the estimate.

Right now the second branch of the UNION ALL in this query reads everything from Link_DevizGeneralStructura_Structura. The node id is L.codNod, and Denumire, ToolTip, CuloareFont, ImageIndex, Simbol, IsFolder and Nivel are all taken from the link row. That ties the tree display to data copied onto the link, which can drift away from the structure it points to. I'll join Structura on S.codStructura = L.codStructura_Deviz and take Denumire (also used as ToolTip) and Simbol from S. The node id becomes L.codStructura_Deviz, so it matches codStructura in the same row. Display fields become fixed: 'Black', image index 0, IsFolder 0. Nivel is mapped from S.Nivel. enum_NivelStructuri.ListaEchipamente maps to CapitolVirtual, and every other level maps to categorieLucrari. Both are inlined as CLng values, the same way codStructura is concatenated.

This mapping is better than copying S.Nivel directly because a level from the detailed estimate does not mean the same thing in the general-estimate tree. The INNER JOIN will drop any link whose target structure no longer exists. That is probably what we want, but I should check it. Changing codNod to the structure code could collide with real DevizGeneralStructura node ids in the first branch. I still need to check how callers key nodes and whether they used L.codNod for edits or deletes. A test should confirm that a linked equipment list comes out with level CapitolVirtual, that any other linked level comes out as categorieLucrari, and that renaming the source structure shows up in the tree.